The state generator's tab-loading code and the full-load routine refer to content levels under inconsistent, misspelled names, such as CaracteriqueEtat and eCaracteristique for the same idea. The content levels should become one combinable set of flags with clear, consistent names. Every place that checks or requests a level, including the tab-selection logic, should use those names, so that picking a tab loads exactly its part of the state.

When a tab is selected, the code compares the tab's name with names like "x_ExtendedTabItem_Caracteristique" and "x_ExtendedTabItem_Historique". It masks Module.NiveauChargementEtat with the matching level. If that bit is not yet set, it ORs the level into _niveauChargementEtat. The levels used here are CaracteriqueEtat and Historique, while the full-load routine uses eCaracteristique, eCaracteristiqueGen, eHistorique and eVersion. These are two naming schemes for what should be one concept. Because the code combines and tests them with bitwise operators, the enum has to be a real [Flags] enum with distinct power-of-two values, or the mask tests give wrong results.

NiveauContenuEtat is now a flags enum with Caracteristiques, Historiques, Generation, Versions and the rest. So I switch this tab handler to Caracteristiques and Historiques, and the full-load routine to the same names. Aliasing the old names would keep the confusion alive, so I rename them instead. The mask-and-compare pattern and the tab-name strings stay as they are. The Generation and Composition branches probably need the same renaming, and any other callers still need a look. A test should check that selecting each tab sets only its own bit, and that a bit already loaded in the module is not added again.